When a work order downtime has more than one change log entry, fetching downtime delete data fails. The query returns one row per change log entry, so the same ServerId shows up several times and building the dictionary throws. Each downtime should come back once so the delete processing finishes instead of crashing.

FetchWorkOrderDowntimeDeleteData selects from WorkOrderDowntimes with a LEFT OUTER JOIN to WorkOrderChangeLog on WorkOrderDowntimeId. It projects MobileId, ServerId, WorkOrderId and a HasOfflineChanges flag, which is 0 when cl.Id is null and 1 otherwise. The existing comment already notes the problem: a downtime with several log entries repeats, and ToDictionary throws on the duplicate ServerId. None of the projected columns comes from the log row except that flag. So the repeated rows for one downtime are identical, all with HasOfflineChanges = 1.

The smallest fix is SELECT DISTINCT, which collapses those identical rows and keeps the rest of the method unchanged. I could rewrite the join as an EXISTS subquery or a GROUP BY, but DISTINCT reads clearly and gives the same result here. A duplicate can still slip through only if one ServerId maps to two different downtime rows, and the UserProfileConnectionId filter probably rules that out. I'll update the comment so it explains why DISTINCT is there. A test should cover three downtimes: one with several change log entries, one with exactly one, and one with none. It should check that the first two have HasOfflineChanges set, the third does not, and that nothing throws.